The JSON parsing code that fills in recipe details (author, category, ingredients, description, rating, comments, photos), and the matching code in the offline recipes loader, wraps nearly every node lookup in a redundant cast such as (string) or (float). These casts add noise to long lines and make the parsing hard to read and keep consistent across files. I want these reads written plainly, relying on the JSON node's own conversions, with exactly the same values going into recipes, comments, ingredients and photo requests as today.

Right now DownloadRecipeDetails reads values off a JSONNode and casts each one by hand. author_id, category_id, each ingredient, the description, the category text, every comment field and every photo URL are written as (string)json[...]. The rating is written as (float)json["rating"].AsFloat, even though AsFloat already returns a float. RecipesInOfflineMode does the same, most heavily in the long Recipe constructor calls, where the same cast repeats ten times on a line.

A (string) cast on a JSONNode only calls the node's string conversion. I believe that conversion is implicit, which is why the code compiles as it stands, but I still need to confirm it in the JSON library. If it is, the cast gives nothing that an ordinary assignment or argument would not. So the fix is to drop the casts and let the conversion happen where a string is expected. The other route would be to read each value through a named accessor, but that is a larger rewrite of every line and could differ in how it handles missing keys. Dropping the casts keeps the same conversion path, so missing or null entries should behave as before, for example when description is absent and Replace runs on the result. I also leave the AsInt, AsFloat and AsArray accessors as they are.

The spot I need to check is overload resolution. Without the cast, the compiler has to pick a target type when a JSONNode is passed to WWW's constructor, to Comment's constructors (one takes five arguments here with a texture last, another takes three in the offline code), to Recipe's constructor, and to List<string>.Add. If any of these has overloads whose parameter types the node could also convert to, the call could become ambiguous or bind to a different overload. I need to look at those signatures and at the node's other implicit operators before I rely on this. The same clean-up should go through the remaining files that parse this JSON, so the style is the same everywhere.

A test should check that parsing a sample details response gives the same author_id, category_id, ingredients list, cleaned description text, rating, category text, comment fields and photo URLs as before. Empty arrays and a missing key should be included, so that no behaviour changes go unnoticed.